In UIMoneyPanel, the locked-function handling for the Vip/Recharge and GetCopperjar entries passes an EmFunctionID enum value straight to NewFunctionTemplateVODataCenter.GetTemplateVO. This probably fails to compile or finds no template. Locked players should see the configured click tip, and the current close/stay-open behaviour should be kept.

When RoleDataCenter.IsFunctionOpened reports that a function is locked, the panel looks up its NewFunctionTemplateVO and shows a notice built from vo.clickTips through StormLocalization. For Vip it then calls CloseMoneyPanel. For GetCopperjar it leaves the panel open. Both lookups pass the raw EmFunctionID value to GetTemplateVO. I infer that GetTemplateVO is keyed by an int id, so the enum argument probably does not compile without a cast. If an object overload accepts it instead, the lookup may miss and vo could be null.

The fix is an explicit (int) cast at both call sites. I am not adding an enum overload to the data center, because that would mean changing another file for two callers. The cast assumes the enum's numeric values match the template ids. That should be checked in the template data.

A test should lock each function and confirm two things. The correct clickTips notice must appear. After the notice, the Vip path must close the panel and the GetCopperjar path must leave it open.